Date-times with a UTC or local kind come out as malformed style-126 SQL literals, because the time-zone suffix is not fully removed. Every kind should give the same millisecond literal. Image bytes read back from the temp file also carry one extra trailing byte.

The date-time writer (probably WriteDateTime, which Write also reaches) formats with "o" and strips everything from a "+" onward, then cuts four characters to leave milliseconds. That only works for Unspecified values or positive offsets. A Utc value ends in "Z", so cutting four characters leaves a fraction of "1234" and an extra digit in the literal. A Local value in a zone west of UTC has a "-hh:mm" offset, which the "+" check never finds. Searching for both signs and "Z" would work but is fragile. Using DateTime.SpecifyKind to make the value Unspecified before formatting makes "o" emit no suffix at all, and the cut then always lands on the milliseconds. The test should pin the same "2024-03-05T10:30:15.123" literal for Unspecified, Local and Utc values, and "null" for Nothing.

Separately, the image branch declares its byte array with CInt(fs.Length) as the bound. In VB that bound is the upper index, so the array is one byte too long and the stored image gets a trailing zero. The bound should be length minus one.